The DXF drawing code names its element kinds inconsistently: enumPolyLine, enumPolygon, ePolyLine and ePolyline all appear, and the arrow position uses enumNone. Drawing routines should use one clear, consistent set of element names, so callers stop guessing which spelling or prefix works.

Today cdxfGeneralPlateWithoutLeftSide opens its open outline with EElement.enumPolyLine, a legacy prefixed name. Elsewhere the same concept appears as ePolyLine and ePolyline, which suggests drift across files. The element set is being renamed to drawing-primitive terms. An open polyline becomes LineStrip and a closed polygon becomes LineLoop. enumLines becomes Lines, enumArcs becomes Arcs, enumFilledPolygon becomes Solid and enumVariable becomes Text. EArrowPosition.enumNone becomes None. In this file only the one Begin call needs updating. The plate here is drawn without its left side, so it must stay an open strip, not a loop. Choosing LineLoop by analogy with other plates would wrongly close it.

Keeping the old names as aliases was an option, but that keeps the ambiguity alive. I'd rather rename outright and let the compiler flag every remaining use. The remaining callers in other files still need a look. A test should check that this plate's output stays an open polyline with its first and last vertices unjoined.